The R500 program editor cannot open a single program step for editing. The step form keeps the program type, an ending-step flag and a way to read the data back, but nothing builds its fields. The user needs to edit a step's time, its goal values (or its slope and goal for sloped programs), and its print and record flags. On the ending step the user also picks which etap the program exits into. Edits must apply to a copy of the step so that Cancel leaves the program unchanged. Values must stay inside each input's allowed range.

The step form already holds programType, bfEndingStep and a ReadData method, but it has no constructor that receives a step and the program constants and lays out its controls. The new program editor opens steps from its program frames, so the form needs an entry point that takes the step, an edit type and an IProgramOne_Constants, and builds the controls itself. Which controls appear depends on the program type and on the fitted analog bands, so a fixed designer layout does not fit. I build the controls in code, stacking them from RxControl.Cnt_Top and moving a running iTop down by Cnt_Height for each one.

The form must work on a copy. I assign the passed step to this.step and then give it a fresh ProgramOne_Step_WithTime, copying the goal values into it. That makes edits to the goal array separate from the caller's only if ProgramOne_Step is a value type. This is probably the case, but I still need to check it. I also need to check that the new ProgramOne_Step_WithTime allocates aiGoalValues, because the copy writes into it. I guard the copy with a null check on the source array. I stamp the program type from constantInt.Program.header onto the step and work out bfEndingStep by comparing bStepIndex with EProgramStep.end. The title joins the edit-form title with the step's name.

For the ending step, a drop-down list offers the etap names up to EProgramStepEtap.etap_prgExitMaxIndex. If the stored stepEtap falls outside the list, the selection falls back to index 0 and no exception is thrown. At the end of the constructor I call cntExitStepEtap_SelectedIndexChanged once. Whatever that handler does to the other controls then matches the initial selection and not only a later user change. The time edit follows.

The values section branches on the program type. For step_with_time I add one edit per band, but only for bands that have the RegulationBottomValue function. The cntValues array is sized to all bands, so the skipped slots stay null, and ReadData has to allow for that. Otherwise I add a slope edit bounded by ProgramOne_Step_WithSlope.Slope_Min and Slope_Max. I also add a goal edit bounded by the first master band from InputsAnalog_ChannelSettings.FindFirstMaster. I should check what that returns when no band is a master, because indexing bands with a bad result would throw. Both ValueEdit_Add overloads clamp the stored value into the allowed range before building the RxLONG. A stale or out-of-range value from the device then opens as a valid edit and does not fault.

The print and record checkboxes share a helper that reads EProgramStepFlags.Print and EProgramStepFlags.Diagnostics from stepFlags. The OK and Cancel buttons sit below the last control and are set as AcceptButton and CancelButton. ClientSize comes from Width_2x plus spacing, and from iTop plus the button height. The constructor body does not use eType. I also need the TelnoZo.RxControls using for RxControl and the texts.

A test should open a with-time step and a with-slope step. It should check that only bands with the regulation function get an edit. It should check that values outside the band limits open clamped. It should check that the ending step lists the exit etaps and falls back to the first etap when the stored one is out of range. It should confirm that cancelling leaves the caller's goal values unchanged, and that the flags round-trip through the checkboxes.